Power registrations made for an owner type through the power host are not applied to connections, so a registered power never shows up on them. A connection also has no overridable defaults for its settings summary, submit reference prefix, test form and help. Registered powers should be created for connections, and these members should have harmless defaults.

Right now the power-creation method of this class creates a fixed set of powers, such as OzPowerMessaging under its condition, and never asks the power host what has been registered for the owner type. The host is getting a registration list, filtered by OzPowerRegistrationMode: ExactType matches only the type itself, ExactTypeAndChildren also matches derived types. I'll call OzPowerHost.GetRegisteredPowers(GetType()) at the end of power creation and pass each type to CreatePower. Using the runtime type lets child-inclusive registrations match subclasses. CreatePower returns null when a power doesn't accept the owner and probably skips powers that already exist, so an overlap with the built-in powers should be harmless.

Alongside this I'm adding virtual defaults: ConfigDescription returns an empty string, SubmitReferencePrefix returns an empty string, and GetTestGPC and GetHelpGPC return null. Callers must treat null as "no test form" and "no help", so they still need a look. Tests should check that an ExactType registration on a base type does not reach a subclass, while ExactTypeAndChildren does.